The test for special configurations turns on SYTAVIO alongside ELECTROLUX. Since these flags are global, they can leak between tests. The test should cover ELECTROLUX alone and check that clearing the config turns that same flag off. Several test classes also keep identical private copies of the SQL-running helper, which should be shared instead.

Right now the SessaoTestes test saves "SYTAVIO ELECTROLUX" into Config_Especial, calls IniciaEspeciais, and asserts that both ESPECIAL_SYTAVIO and ESPECIAL_ELECTROLUX are true. After clearing the config it checks only that ESPECIAL_SYTAVIO went false and that UsaMiniAcesso is false. ESPECIAL_ELECTROLUX is never checked on the way back, so the reset is verified for one flag and assumed for the other. These ESPECIAL_* values are probably module-level state, so whichever test enables SYTAVIO affects the others. ModPublicoTestes already resets Config_Especial at the end of its SYTAVIO test, and I want that reset to become unnecessary.

I'll change the test to save only "ELECTROLUX" and assert ESPECIAL_ELECTROLUX is true. ESPECIAL_SMARTPOINT_BRITANITE must stay false, and IDClassificacaoTerceiros must still resolve to 1. After clearing, the test should assert ESPECIAL_ELECTROLUX is false and UsaMiniAcesso is false. That pins down the round trip for the one flag the test sets.

At the same time, the private Executa helpers in ModPublicoTestes, LogsTestes and RegistroSistemaTestes all have the same body. I'll move that into one public Executa in the BancoDeTeste module and delete the three copies. I also need to check that no other test class declares its own Executa that would clash with the shared one.